The about dialog no longer builds against the current `bs` string accessors. Some of them, such as `cah()` and `bwj()`, no longer hand back a value typed as `string`, so passing them to `Localization.GetString` fails. The dialog should compile again and show the same localized title and OK button text.

Right now the constructor builds `this.Text` by concatenating `Localization.GetString(bs.ov())`, `bs.cag()`, `Localization.GetString(bs.cah())` and `bs.mq()`. It also sets `OKBtn.Text` from `Localization.GetString(bs.bwj())`. `GetString` takes a string, so once those accessors return a more general type, the calls stop compiling. The other dialog fails the same way and needs the same fix, while the alert pages and profiler report still read `bs` members as fields and need them called as methods and cast. I'm casting each affected accessor to `(string)` at the call site instead of adding another `GetString` overload. That keeps `Localization` untouched and keeps the fix where the types disagree. `bs.cag()` sits inside a concatenation that would compile anyway, but I cast it too for consistency. `bs.ov()` and `bs.mq()` still seem to fit as they are.

A hard cast is deliberate rather than `as string`. If an accessor ever returns something that isn't a string, it throws right away instead of passing null into `GetString` or dropping text from the title without notice. A test should open the dialog and check that the window title and the OK button text equal the expected localized strings.